Several local variable names in the AI code make the decision logic hard to follow. In the code that picks a card to advance, the copied session used to simulate advancing ICE is called `tomock`. The `AvailableActionsRequest` pattern variable is called `action` although it holds a whole request. The boolean that decides whether to return the card is called `goodFigure`. Similar unclear names appear elsewhere in the AI. The names should say what each variable holds or decides, so the heuristics are easier to read and maintain. Behaviour must not change at all.

In the advance-selection routine, when an ICE card needs its rez cost checked after advancing, the code copies the live session through `gameState.HACK_GetGameSession().CreateCopy()` and stores it in `tomock`. It then loops over the copy's requests. On an `AvailableActionsRequest` it chooses the Advance action for this card, or passes priority, or stops. On a `ChooseCardsRequest` it submits the card if `IsSatisfiedBy` accepts it. After each step it re-reads the card by `InstanceID`. The loop stops once `AdvancementTokens` reaches `advLimit`. Afterwards `goodPref` is set from `CanPayCosts` against `GetRezCost` on the copy.

The name `tomock` reads as if a test mock were involved. The object is really a simulated copy of the game used for look-ahead, so I am renaming it `simulatedSession`. The pattern variable `action` is a request that holds a list of actions. That makes expressions like `action.Actions.First(...)` confusing, so it becomes `actionsRequest`, which matches the existing `cardsChoice` naming in the other branch. Further down, `goodFigure` is the final yes-or-no on returning the card. It is set true when the card already has tokens and is not ICE. It is also set true when `goodPref` holds and the card is either advanced for free or `GetPotentialAdvancement` with `assumeClicks: -1` reaches `advLimit`. When `curAdv >= advLimit`, it is overwritten by `IsCardUsefulFor(..., For.OverAdvance)`. The name `shouldAdvance` states exactly that meaning.

I am keeping this a pure rename and not restructuring the logic. I could pull the simulation loop into a helper, or fold the `goodFigure` branches into one expression. Either would make it harder to confirm that nothing changed. The order matters here: the `curAdv >= advLimit` assignment overrides the earlier branches, and the loop reads `copiedCard` both inside and after itself. Keeping every statement in place while changing only identifiers keeps those details intact. `HACK_GetGameSession` keeps its name, because other callers probably depend on it.

The same cleanup applies to sibling AI files. In the scoring code, `initialSqrtCorpCredits` and `initialSqrtRunnerCredits` become `initialCorpCreditValue` and `initialRunnerCreditValue`. They hold `CreditValue(...)` results, and the "Sqrt" in the name claims something about that function that the name should not promise. In the run-simulation code, `totalCreditsSpentOnFirstUnknownIceInformation` becomes `corpCreditsForRez`, because it is the Corp's credits available for rezzing. The misspelled `converageString` becomes `unknownIceNote`. In the card-choice code, the lambda and loop variable `hoverCard` becomes `card`, and `costToTrash` becomes `trashCandidates`. The fallback `return bestChoice = cardInstances[0];` drops its pointless assignment, which is harmless because the value is returned straight away. I need to check that each renamed local has no other uses further down each method. The compiler will catch any I miss, and because these are locals, nothing outside the methods can refer to them.

The edge cases are shadowing and capture. Renaming `hoverCard` to `card` must not collide with another `card` in an enclosing scope, or C# will reject it, so I will check the surrounding method. Likewise `simulatedSession` and `shouldAdvance` must not clash with existing locals in that method.

No new tests are strictly needed because behaviour is unchanged. Existing AI tests that cover advancing should still pass and pin this down. The key cases are an ICE advanced to its limit where rez cost decides `goodPref`, a non-ICE card with tokens already on it, and a card already at or over `advLimit` that falls back to the over-advance check.